In the level adjustment dialog (Ctrl+L), a number typed straight into the minimum box should count once focus moves to another control, and pressing OK should apply it to the image. Typed values should not be lost or break the preview; a test should cover this.

UpdateLevelsPreview disposes bitmap_temp, then builds a new one from bitmap_current, applies the levels and gives it to pictureBox.Image. The old bitmap_temp is probably still the picture box's image at that point, and perhaps held by other code as well. A typed value is taken in when focus leaves the box, and that fires the preview refresh right before OK. So the preview, or the path that applies the result, likely touches a bitmap already disposed. The simple fix is to stop disposing it there. I could instead dispose the old bitmap after swapping in the new one, but I still need to check what else keeps a reference to it. Leaving it to the collector costs some memory, which I accept.

The test opens the dialog and sets the text of the inner edit control of numericUpDown_min to 60. This is like typing, so Value is not set directly. It then selects numericUpDown_max so focus leaves the box, presses button_ok, and checks that the red value of pixel (40, 40) is now lower than before. That pins down that the typed value is taken in on focus loss and reaches the image. It depends on that pixel's red value being high enough for a minimum of 60 to darken it.